When someone compresses a video with a size cap too small to be practical, the estimate notes the problem but the job still goes on. A request like that should be refused as invalid before any encoding starts, so no output file is written. It should also be refused when the source file's size is unknown or zero.

In CompressionEstimator the target size for the non-ratio case is Math.Min(originalBytes, capBytes). When originalBytes is 0, because the source size is unknown, the target collapses to 0 and the cap the user asked for is ignored. That corrupts the kbps arithmetic that follows. I plan to use capBytes whenever originalBytes is not positive, and keep the min otherwise. The Ratio branch stays as it is, since a ratio of nothing has no meaning anyway.

The estimator already computes a blocked reason. It folds that reason into the risky flag and into msg, but it never passes it to the Estimate it returns, so callers cannot tell "blocked" apart from "merely risky". I'll set BlockedReason on the result. The caller probably needs to check that field and return ConvertErrorKind.InvalidRequest, and that part still needs a look. The test should set CapMB to 0.05 and assert both InvalidRequest and an empty output directory.